The test comments open with internal labels such as "J31", "J23", "J35" or "J24, J26". A reader can't tell what these codes mean, and they say nothing the sentences after them don't already say. The comments should start straight with the description in plain words, so they stay readable for anyone who doesn't know the labels.

In the Content013 safe motion wizard tests, the class comment starts with "J31:", and the finish test's comment starts with "J31 finish:". The rest of each comment already says what is tested: the wizard's last step handing the master logic and FSoE connections to MasterProjectFilesGenerator, and the generated master project filling the EL6910's process image. So the label adds nothing. I drop it, capitalise the first word, and turn "J31 finish" into "The wizard's finish" so the sentence still reads properly. Only comments change, and no test behaviour does.

The same kind of labels appear in other test files: J23, J25, J27, J28 and J35 in the Target013 tests, and in the download tests J24/J26. Some of those comments begin with a bare label plus a phrase, such as "J23 on the T safety PLC" or "J24, J26 through…". Deleting just the code would leave a broken sentence, so each one needs a short subject like "Verification on the T safety PLC" or "Download and online view". No test needs to pin anything down, because this is a wording change only.